The legacy StreamingCutoffInformationComposer no longer fits the renamed identity constants. It still registers under the old NorriraMobileTestReport producer identity and listens for the GSM-prefixed KPI start and end report identities. The sibling legacy data composers are moving to the DataReport producer and to the unprefixed KPI identities. This composer should do the same: it should build against the current identity repository, be attributed to the same producer as its neighbours, and keep receiving KPI start/end, service status and session error reports so that streaming cutoff detection keeps working.

The composer declares its producer as ProducerIdentity.NorriraMobileTestReport. It depends on MessageIdentity.GsmKpiStartReport, GsmKpiEndReport, GsmServiceStatusReport and GsmSessionErrorReport. In OnActivate it sets up a choice of four receives, each filtered by IsMessage on the same identities. The sibling legacy composers, such as the service error composer and the FTP upload and email composers, are being moved to ProducerIdentity.DataReport. The KPI reports are now referred to as MessageIdentity.KpiStartReport and KpiEndReport. I move this one the same way so that the producer attribution is consistent and the identities still resolve. The service status and session error identities keep their Gsm prefix here, as the session error identity does in the service error composer.

The dependency attributes and the receive predicates have to use the same identities. If I renamed only the attributes, the composer would declare KpiStartReport but filter for the old value, and it would silently ignore every KPI report. So I change both places together. The base class reference InformationElement.StreamingCutoffInformationComposer is ambiguous now, and the siblings fully qualify it as NORRIRA.InformationElement, so I do the same. I also add the Messages alias for NORRIRA.Decoder.Messages that the other legacy composers gain. I still need to check that the renamed KPI identities map to the same message types this composer decoded before. If the numeric values changed, the KpiStartReport and KpiEndReport handlers would start receiving different data.

A test should feed a KPI start, a service status, a session error after prebuffering, and a KPI end, all under the new identities. It should check that a session cutoff is produced when the error comes before playback and a reproduction cutoff when it comes during playback. It should also check that the composer registers under DataReport.